The intraday test host still finds a page's session by digging an id out of the page's script, but pages should follow their session the way the terminal's browser does, through a cookie. Tests need to load a page, keep its session, and make follow-up requests within it.

Right now `Page` downloads the HTML, searches for `asuStart('`, skips ten characters, and reads up to the next quote to get a sid. `Get` cannot send anything with a request. That ties the tests to one piece of script markup. It also differs from how the terminal works: `FormChildBrowser` now drives an `IntradayBrowser` whose poller fetches updates, and that poller most likely relies on the session cookie rather than a value scraped from the page. So I'll have `Page` use its own `WebClient` and return the response's Set-Cookie header as an out `cookie`. `Get` gets an optional `cookie` argument and sends it as the Cookie header only when it is not null.

If a page sets no cookie, `Page` returns null. `Get` then sends no Cookie header and behaves as it does today. I pass the Set-Cookie value through unchanged, so any attributes such as Path go into the Cookie header too. I still need to check that the server reads only the first name/value pair. Every caller that used the sid needs updating to pass the cookie to its follow-up `Get`. A test should show that a follow-up request carrying the cookie gets that page's updates.